Toggling the settings popup quickly, for example closing it before the open fade has finished, can leave it broken. The fade that was still running keeps going and its completion callback may hide the popup or enable interaction at the wrong moment. A fresh install or a reset of saved preferences can also leave the language state claiming it is already set. The popup should always end in the state that was asked for last, and a wiped preferences store should be treated as having no language chosen.

Right now Set_Popup starts a DOFade on group_Setting each time it is called and never keeps a handle to it. If the user opens and then closes the popup within 0.3 seconds, both tweens run together on the same alpha. The open tween's OnComplete can also set interactable back to true after a close has begun, and the close tween's OnComplete can deactivate the object after it has been reopened. I want a twr_Popup field, like the existing twr_AutoS, that stores the current tween. Every call kills that tween before it starts a new one. That is simpler than checking the popup's state in each callback. A plain Kill() with no complete flag is the right call, because it stops the stale OnComplete from firing. Both branches already reset alpha and interactable before they fade, so starting over from a fixed value is acceptable.

In the preferences load, when the "Volume" key is missing we call PlayerPrefs.DeleteAll(), but hasLanguage is not reset. It probably keeps whatever value it held before, so I clear it there as well. A test should open and close the popup within 0.3 seconds and check that it ends up inactive, then do the reverse and check it ends up interactable.